The user mapping extensions stopped compiling. The domain entity's Type and the gRPC DTO's UserType are now separate enum types, one in the domain model and one in the gRPC model. Mapping must convert between them so user data still goes both ways between the service and the domain.

Today the User mapping assigns dto.UserType straight to the entity's Type, and entity.Type straight back to the DTO's UserType, as if both sides used one enum. The domain side now uses Gallerio.Zenrinia.DomainModel.Application.UserType2, and the gRPC side uses Zenrinia.Grpc.Model.Application.UserType. C# has no implicit conversion between two different enums, so both assignments break. The simplest fix is an explicit cast in each direction. Other extension classes do the same for their enums, such as attachment target type, domain state and notification level. A switch-based translator would catch drift better, but it would not match the rest of the codebase.

A cast keeps the numeric value, not the name, so the two enums must keep the same underlying values. I still need to check that against the proto definition. An unknown value would pass through the cast silently. A round-trip test should map every UserType member to the entity and back and assert it comes out unchanged.